Two methods in this body-node class use terse local names that make the code hard to follow. In the ray show/hide setup, the actions are called fin, fout, sin and sout, and "sin" reads like the sine function. In the speed-update routine, the recomputed velocity is just called val. Readers have to trace each one back to its constructor to learn what it is. I want these locals renamed so their role is obvious at a glance. Behaviour, timings and velocity math must stay exactly as they are. This is a readability cleanup only.

In the ray routine, four actions are built from RayShowDurationTotal, which is 10.0f, each lasting half of it. A FadeIn and a ScaleTo towards 1.0f form show_sequence. A ScaleTo towards 0.0f and a FadeOut form hide_sequence. Both keep ray_.Scale.Y as the Y target. The locals are fin, fout, sin and sout. "sin" is easy to misread as the trig function, and "fin" suggests "finish". The speed routine sets updatingSpeed_ and builds a Vector2 named val. Its X is oldVelocity_.X minus a tenth of velocity_.X. It stores val back into oldVelocity_, clears the flag once val.X <= -velocity_.X, and assigns val or -val to body_.LinearVelocity depending on goingForward_.

I'll name each local after what it is: fadeIn, fadeOut, scaleIn and scaleOut for the actions, and newVelocity for the vector. Those names follow the camelCase already used for fields such as goingForward_. I'm deliberately leaving show_sequence, hide_sequence, show_ray and hide_ray in snake_case. Normalizing every name in these methods would widen the change without helping comprehension as much. I'm also not touching the arithmetic, the comparison, the Spawn/DelayTime structure, or the delay factors (0.55f for show, 0.25f for hide). Any of those would change observable behaviour.

All of the affected names are method-local. Nothing outside these two methods can refer to them, so no other file needs changing. I do need every use inside each method renamed consistently: the sequence constructions, the comparison, and both LinearVelocity branches. I also need to check that no new name shadows a field or parameter. fadeIn and scaleIn should be checked against any fields that might share those spellings.

No new test is warranted, because behaviour shouldn't change. The existing checks still matter, though. The project must compile. The ray must keep the same fade and scale order with the same delays. The speed ramp must still stop at the same threshold and apply velocity in the correct direction.